Each import from a device deletes the WPD\Import folder before copying, and a failed import deletes it too. Photos from earlier imports in the same session vanish, even though a layout or the cart may still use them. Imported photos should stay until the session ends.

Right now ImportFiles deletes WPD\Import recursively whenever it exists, then recreates it and copies the selected files. The catch block does the same delete, so a failure leaves no partial set. That fits a model where only the latest import matters. It no longer fits: the session's photos now build up across imports, and a photo placed in a layout or in the cart earlier in the session points at a file in that folder. Wiping the folder pulls the file out from under that photo.

So ImportFiles should only ensure the folder exists and copy into it. On failure it keeps whatever was already copied, and the completion call md_FileDownloaded(null, 0, 0) still runs after the catch. Cleanup moves to the end of the session, which probably has to empty the folder. That code and the import loop's handling of repeated names still need a look. Keeping partial sets is safe only if the session's photo list is built from complete pairs: photo plus thumbnail, no duplicates, and a thumbnail whose photo is missing is skipped. A test should pin that down, including running the listing twice over the same folder.